Several local variables in the LinkOS printer code are named for something they are not, and that misleads anyone reading or maintaining it. The buffer holding a printer's reply to a language or ~HI query is called a "config label". The ~HI field used for width is called "dpi", although the comment calls it dots per millimetre. The ^CI28 prefix is called a "page width" string, although ^CI selects character encoding. Please rename these so each name says what the value actually is. The ZPL sent to printers and all runtime behaviour must stay exactly the same.

The language check opens the connection if needed and sends a getvar for "device.languages". It waits up to 500 ms for the first byte and 100 ms between bytes, and stores the reply in a byte array named configLabel. After a setvar to "zpl" it reuses the same variable for the confirming getvar. The width routine does the same with "~HI". It splits the decoded string on commas, converts the third field, and multiplies it by paperSizeInMillimeters. In none of these places does the byte array hold a label. It is simply the raw reply to a query, so the name misleads a reader into thinking a configuration label is being printed or parsed.

The width calculation has a worse case. The converted value is named dpi, but the comment right above it calls the field dots per millimetre. The arithmetic of dots per millimetre times millimetres is only dimensionally sensible if the value is per millimetre, as in the 8 * 72 = 576 dots example. A name claiming dots per inch invites someone to "fix" the formula by dividing by 25.4, which would break the width. I want the name to match the unit the code already assumes, and I'll call it dotsPerMillimeter.

In GetNormalText the local pageWidthStart holds "^CI28". ^CI is the change-international-font/encoding command, and 28 selects UTF-8, so the string sets the character encoding and has nothing to do with page width. Next to it, pageHeightStart ("^LL30") really is a label length, which makes the mismatch easy to believe. I'll rename it to encodingStart.

I'm choosing renames over restructuring on purpose. A shared helper for "send getvar and decode" or a set of named ZPL constants are tempting, but they widen the scope and risk behaviour change in printer-facing code that is hard to test. Local variable renames are purely compile-time, and the emitted command strings stay byte-for-byte identical. Every use of pageWidthStart has to change: the bold branch, the normal-size branch, the high-size branch that inlines ^CW, and the font A/C branch. A missed one would fail to compile, so the compiler guards completeness. configLabel in the language method is declared once and reassigned, so both uses move to the new name together.

I'm leaving several oddities alone. The spelling FieldSeperator, the early-return logic for "zpl", and the unchecked index into configValues[2] are outside this rename. The index would still throw on a short ~HI reply, and that deserves its own look. The renamed names are all locals, so nothing outside the file should depend on them, though a quick search for the old identifiers is cheap reassurance.

For tests, the valuable assertion is that output is unchanged. For each font type and size, GetNormalText should produce the same strings as before, still beginning with "^XA^POI" and still containing "^CI28^LL30^FO1,10" in that order. For the width routine, a fake connection returning a ~HI reply whose third comma field is 8 should yield 576 for 72 mm. The language routine should still throw ApplicationException when the read-back lacks "zpl".